The PowerPoint add-in decides between the classic toolbar UI and the ribbon, and whether to downgrade ribbon XML to the 2007 schema, using raw version numbers cast to int. It also hardcodes its ribbon file name. This should read like the Word add-in, comparing against named Office versions and using the configured ribbon XML name.

Right now the PowerPoint connect class casts ApplicationVersion to int and compares it with 12 to decide whether to build ClassicUIPowerPoint. It compares with 14 to decide whether DowngradeRibbonXmlTo2007 runs on the ribbon XML. It also loads the fixed resource ".UIResources.Ribbon.RibbonPowerPoint.xml". The Word add-in is getting the same treatment, so I want both hosts to read alike. I'll compare the enum directly against OfficeVersion.Office2007 and OfficeVersion.Office2010, and build the resource path from RibbonUIXml, as Word already does.

This only keeps the same behaviour if the enum members are defined as 12 and 14, and I still need to check their values before relying on that. RibbonUIXml must also resolve to "RibbonPowerPoint.xml" for the PowerPoint host, or the ribbon will fail to load. A test should pin down which path is taken just below and at each boundary: classic UI before 2007, the downgraded XML for 2007, and the unchanged XML for 2010 and later.